The option-type parsing code names its lowercased copy of each entry `typeTmp`, a vague name that hides what the value is. I'd like the local variable to say plainly that it holds the lowercased type string, so the comparisons read clearly. Parsing behaviour must stay exactly as it is.

The parser lowercases each entry with `type.ToLower()` and stores the result in `typeTmp`. It then compares that value against "std" and "adj" to produce `OptionTypes.Standard`, and against "mini" and "mini adj" to produce `OptionTypes.Mini`. If nothing matches, `result` stays null. The name `typeTmp` tells a reader nothing about what the value holds. I'm renaming it to `lowerType`, which says it is the lowercased form of `type`.

This is a rename and nothing else. The `ToLower()` call, the order of the checks, the string literals and the null fallback all stay as they are. The existing comment about untrimmed entries is also still accurate: " adj" with a leading space still won't match "adj". The variable is only used in this local block, so renaming its uses here is enough. Existing tests of the parsing should pass unchanged, and they should keep covering the case-insensitive matches and the untrimmed " adj" case.